Pay-link transactions sent to the payment gateway carry a local transaction timestamp that uses a 12-hour clock, so an afternoon transaction cannot be told apart from a morning one at the same time. This affects both the payment-token request and its secure hash, and also generic refunds. Separately, when the UPG host returns no response or returns Success/SystemTxnId values that cannot be parsed, the flow fails with an unexpected exception. Any balance reserved for the merchant can then stay held. Timestamps should use 24-hour time, and a missing or malformed response should fail cleanly and release the reserved balance.

Right now the token request builds DateTimeLocalTrxn with DateTime.Now.ToString("yyMMddhhmmss"). "hh" is the 12-hour hour, so 14:05 and 02:05 produce the same string, and the timestamp leaves out the half of the day. The generic ISO refund path for non-special hosts formats ExecuteTransactionReq.DateTimeLocalTrxn with the same format. The fix is to switch both to "HH". In the token path the value is computed once and goes into both the mpiFields hash input and the request. Changing that one variable keeps the hash and the request consistent, so the format does not need changing in two places there. I'll also fix the comments that mention the 12-hour format.

The second problem is in the UPG send path. After upgHost.SendMessage(externalReq), externalRes goes straight into InitResponse. If SendMessage returns null, InitResponse dereferences it and throws a NullReferenceException. That happens before any later code that releases the shadow balance. When consumedBalanceLimit is true, the reserved amount then stays consumed. I'll add an explicit null check right after the send. It calls UpdateShadowBalanceFail(transaction, requestMerchant) when the balance was reserved, then throws SOLRANEXSystemException with MwServerConstants.ServerConnectionError. Throwing that error, rather than returning a fake failed response, matches how a connection failure should surface to callers. Releasing the balance first is what stops it leaking.

InitResponse currently uses bool.Parse and int.Parse on the strings UPG returns. Any empty or unexpected value throws, and again that skips the normal failure handling. I'll switch to TryParse. An unparseable Success then reads as false, and an unparseable SystemTxnId reads as 0. Treating a garbage Success as failure is the conservative choice, because the downstream failure branch probably releases the reserved balance, as it does for an explicit false. That still needs a check against the code after InitResponse. A SystemTxnId of 0 is a sentinel. I should confirm nothing downstream treats 0 as a real id in a way that matters.

Tests should pin down several things. A transaction at an afternoon hour yields an "HH" value such as 14, both in the token request and in the hash input. The refund request carries a 24-hour timestamp. A null SendMessage result throws the connection-error exception and calls UpdateShadowBalanceFail only when consumedBalanceLimit is set. Malformed Success or SystemTxnId strings produce Success false and SystemTxnId 0 without throwing.